The 2D drawing tools in the Graphics2D plug-in, the ellipse tool among them, are out of step with the core drawing API. Base objects such as ellipses, circles, arcs, lines and polylines no longer take the trailing boolean constructor argument that the tools still pass. The tool base class also no longer exposes the working-plane and start-view restrictions the way the tools currently set them. As a result the plug-in does not build against the current core. The tools should build again and keep their current behaviour: each ellipse mode still inserts a correctly placed, filled ellipse, view-specific or not.

Right now the ellipse tool's constructor turns off the working-plane restriction by assigning RestrictToWorkingPlane = false. It then looks up the filled 2D properties for BaseEllipse. In each of its three construction paths it builds an Ellipse3 and wraps it in a BaseEllipse using document, viewMan.PrefersViewSpecific, the ellipse, m_Filled2DProperties and a literal true. The three paths are: centre plus radii, midpoint of two corners, and midpoint plus a rotation angle. The core now offers only the four-argument BaseEllipse constructor, and the restriction is set on the tool as a lower-case restrictToWorkingPlane member. So the current code fails to compile.

The fix is to match the core. I assign restrictToWorkingPlane = false and drop the trailing true from all three BaseEllipse calls. I'd rather not add a local shim or overload that swallows the flag. Several sibling tools need the same treatment, and they should all follow one signature. Those are the circle, arc, parallel-line, parallel-poly, split-lines and trim tools. The line and poly tools also have to cast optionsControl to the core's options-control type instead of Control. The poly tool drops two trailing flags, false and true. It is unclear exactly what the old true flag controlled. It is worth a look that the four-argument constructor still applies m_Filled2DProperties and whatever the flag used to trigger, so that new ellipses don't lose their fill or style defaults.

Nothing else in the flow changes. The IsViewSpecific check still decides between InsertExclusively into startViewMap and the normal insert. A test should draw an ellipse in each of the three modes, including a rotated one. It should check that the inserted object has the expected centre, radii, angle and fill properties. It should also confirm that picking points off the working plane still works, because the restriction stays disabled.